Several calls that write numbers into the list grid with SetItemDouble wrap their arguments in explicit (double) casts that add nothing, because those values convert to double on their own. They make the budget code noisier to read and maintain. I want them gone, with the stored values unchanged.

The budget-index loop writes reader.GetInt32(0) into "biindex" through a (double) cast. The budget-edit handler does the same when it writes "increase" (difference or -difference, depending on sign) and "realincrease". C# already widens an int to double implicitly when it is passed as a double parameter, so these casts change nothing. The value of difference is probably an int, or already a double, since it is built from budget amounts.

I will drop the casts and keep the calls and branches exactly as they are. The one thing to check is that difference is not a decimal. There is no implicit conversion from decimal to double, so the code would not compile, and I would keep that cast. Negating an int before widening behaves the same with or without the cast, so the numbers stored in the grid should be identical. A quick check that the 800 against 1000 example still stores 200 in "increase" and -200 in "realincrease" is enough.